The CId OAuth URL service only hands out links for creating live or demo accounts and for managing credentials. The app also needs OAuth links for deleting an account, for live and demo deposits, and for live and demo withdrawals. Callers should also be able to tell whether the service is ready before they ask for any link.

Today ICIdOAuthUrlService has three fixed-purpose getters: create live account, create demo account and manage credentials. There is also a generic GetOAuthUrl(baseUrl, isTraderLogin, token), and each getter returns a Task<GetOAuthUrlActionResult>. There is no way to get the account-deletion, deposit or withdrawal links, and nothing tells a caller whether the service can answer yet. I'm adding five getters that follow the same shape: GetOAuthDeleteAccountUrl, GetOAuthLiveDepositUrl, GetOAuthDemoDepositUrl, GetOAuthDemoWithdrawalUrl and GetOAuthLiveWithdrawalUrl. I'm not asking callers to build these from GetOAuthUrl, because that would scatter base-URL knowledge across screens. The interface now also extends IReadyStatusProvider, the same way other CId and copy services are being made ready-aware.

Every implementation and test double now has to provide IsReady with its change event and the five new methods. Readiness should probably be tied to the underlying CId connection, but I still need to check how the concrete service gets its base URLs. Tests should check that each new getter returns the link for its purpose, keeping live and demo apart for both deposit and withdrawal. They should also check that readiness follows the dependency's state and that a failed request comes back as an error result.